The proximity monitor counts its own parent object as a rigid body in range, because the check meant to ignore the parent never matches. Its cleanup of destroyed entries can also leave a null behind. The parent should be ignored, and every destroyed entry should be purged.

The trigger handlers compare `gameObject.transform.parent`, which is a Transform, against `other.gameObject`, which is a GameObject. Two different object types never compare equal, so the early return never happens. The parent's own collider then gets counted on enter and exit. I could compare `parent.gameObject` instead, but comparing against `other.transform` is shorter and matches what the other monitors need. `SmashableProximityMonitor` and `PlayerSensitiveRegion` have the same Transform-versus-GameObject mistake, so I'm fixing them together.

In the null-purge loop, after a `RemoveAt` the code sets `rigidI = 0`. The loop probably increments afterwards, so the next check starts at index 1. Index 0 is skipped, and a null sitting there survives. Setting it to -1 rescans from the start. Iterating backwards would avoid the reset entirely, but -1 keeps the current structure. A test should cover two things: a null at index 0 after an earlier removal gets purged, and a trigger from the parent's collider is ignored while a sibling's is not.